Several test classes each carry their own near-identical helper that writes saved prefs, restarts, taps through the hangar's map and skips the intro flight into a mission's scene. The copies have drifted apart: some assert the resulting scene, some do not. Entering a mission should be one shared path that every test uses, so fixes land once and behave the same everywhere.

In this class the private Enter writes the prefs file with FirstPlay at 0, the mission marked playable, any extra ints and MissionName set to the mission. It restarts, taps Start, Missions, the map entry and Start twice, waits 3.5, clicks Skip and waits 2. It never checks where it ended up, so the Sparrow armour test asserts "Level1" itself. The objectives and weapons tests hold their own copies, and IntroFlightTests has StartFromHangar. I am lifting this into GameTest as a protected Enter, which loads MissionData to find the scene name and asserts it. The tap sequence goes into a separate Fly with an optional skip, so the intro test can stop before the skip.

Here the change is mostly deletion. The local Enter goes, calls resolve to the base Enter, and the scene assert in the armour test becomes redundant. The base writes a Name string instead of MissionName, so tests that relied on MissionName being saved, such as the weapons class's Mission1, no longer get it and need checking. TestTargets moves onto GameTest as well, so callers drop the MissionScene prefix.